The business classes build their field lists and lookup tables through the shared field manager and table manager, but each class calls them by a different name. This file uses an "Init" call for fields and an "AddTable" call for lookups; other classes use other names for what looks like the same operation. A reader cannot tell these are one operation, and "AddTable" does not say what the call returns or loads. We want one clear name for building a field descriptor and one for loading a lookup table, used the same way everywhere. Behaviour must not change.

Today this class fills `FieldCollection` with a long run of `FieldManager.Init(TableName, name, DbType, flag)` calls. Each result is appended in order, and the comment says fields keep the order in which they are added. The flag is always `Convert.ToInt32(0) != 0`, which is false. The lookup section adds `DM_TOOLS`, `DM_V_EMPLOYEE`, `DM_DEPARTMENT`, `DM_OFFICE_IN_DEPARTMENT` and `ASM_PHANBO_MATERIAL` through `TableManager.AddTable(DataSet, name, key1, key2)`. Each call sits behind a `DataSet.Tables.IndexOf(name) < 0` guard so a table is not added twice.

The trouble is naming, not logic. `Init` reads like setup with no result, yet its return value is the `FieldInfo` that goes into the collection. Other business classes reach the same manager through `CreateFieldInfo`, `AddField` or `Add`, so one concept has at least four spellings. `AddTable` hides that the call hands back a `DataTable`. It probably also fills that table with lookup rows, though I still need to confirm exactly what it loads. I will move this file to `FieldManager.GetFieldInfo` and `TableManager.LoadLocalizedTable` and use those names across the other business classes. I still need to check whether the managers already expose these names or whether I have to rename the methods there.

Adding `GetFieldInfo` as an alias and leaving `Init` in place would be tempting, since nothing breaks. But the spread of names across classes is exactly the problem, and another alias adds to it. A straight rename at the call sites, together with retiring the old names on the managers, lets the compiler find every remaining caller. I also prefer `GetFieldInfo` to reusing `CreateFieldInfo` from the HR class. The call is asked for the descriptor of a named column on a table, and "create" suggests side effects I have no reason to assume.

The arguments must not change. `DM_DEPARTMENT` and `DM_OFFICE_IN_DEPARTMENT` pass `"CODENO", "ID"` while the other three pass `"ID", "CODENO"`, and the comment calls this out. A mechanical rename must not "fix" that order. Whatever the two key arguments mean, swapping them would change which column drives the lookup. The `IndexOf` guards stay as they are. The DbType of each field also stays: `GROUP_ID`, `UNIT_ID` and `OWNER_ID` are `Int16`, `USING_TIME` is `Int32`, `SALARY` is `Double`, and the date columns here are `String`. I also leave the odd `Convert.ToInt32(0) != 0` expression alone. Simplifying it is outside a rename, and mixing the two would make the change harder to review.

Beyond this file, the other business classes need the same treatment. The HR class uses `CreateFieldInfo`, the asset inventory class `AddField`, and the recruitment class `Add` with a `HasColumn` flag. The manager classes themselves need their public method names aligned. Any other caller of the old names, including ones in forms or reports, has to be found, and a full build is the practical way to be sure none are left.

A test should pin down that `LoadFields` on this class still yields the same field names in the same order with the same DbTypes. It should also check that the lookup-loading path adds each of the five tables exactly once when run twice against the same `DataSet`. A similar before/after comparison of field lists for the other touched classes would catch any argument that slipped during the rename.